The designer code for the GPage3 user control in the Ciaza10 module reads awkwardly. It stores a condition in a throwaway boolean before testing it, and it mixes base. and this. when it refers to the control's own members. The goal is cleaner, consistent code that is easier to maintain, with no change in behaviour.

Dispose in GPage3 computes `disposing && this.components != null` into a local `flag` and then tests `flag`. That temporary adds nothing, so I'll put the condition straight into the if. InitializeComponent calls SuspendLayout, Controls.Add, Size and ResumeLayout through `base.`, while Name is already set through `this.`. GPage3 probably doesn't override any of these, so `this.` resolves to the same members. Switching to `this.` matches the other lines and the usual designer style. I'm not rewriting the layout values or the order of the calls. Sizes, tab indexes, the SuspendLayout/ResumeLayout pairing and the ResumeLayout(false) argument all stay exactly as they are.

The related files in the module get the same treatment. `base[...]` indexer writes become `this[...]`, flag locals are inlined, unused usings go, and opaque names like `num` become meaningful Polish ones. So this file is just one part of a consistent style pass.

One thing I should check is that GPage3 doesn't hide or override Size or Controls in a way that would make `this.` and `base.` behave differently. There's no logic change here, so a test only needs to confirm that the page still builds at 576×148, shows its Szyjka group, and disposes cleanly.